The GUI leaks GDI and file resources. While a node is dragged, every mouse move allocates a region for the repaint that is never released. Each owner-drawn caption menu item creates a font and leaks it. When a project fails to load, the broken project stays assigned and its controls stay on the panel. Resources should be released promptly, and a failed load should leave no half-loaded project behind.

When dragging, the code builds a GraphicsPath from the link lines, wraps it in a new Region, and passes that inline to mainPanel.Invalidate. The path is disposed afterwards, but the Region is never disposed, so each move event leaks a GDI handle until the finalizer runs. I'll keep the region in a local variable, invalidate with it, and then dispose it. Invalidate only marks the area dirty, so disposing right after the call should be fine. In the caption menu DrawItem handler, the font f is only used for measuring and drawing, so disposing it at the end of the handler is enough. A using block would also work, but a plain Dispose call matches the style nearby.

In the load path, projectData is assigned and subscribed to RepaintEvent before Load runs. If Load throws, the catch block only shows the message, and the comment even admits that projectData stays assigned. I'll set projectData to null and clear mainPanel.Controls so nothing from the partial load remains. The controls stay disabled because SetFocusProjectControls(true) is never reached. Other files get try/finally around reader and writer Close, and the stream is opened read-only. A test should load a malformed project and check that projectData is null, the panel is empty, and the file is not left locked.